When I search an existing group by its number, the members load and the form switches to edit mode. The group's registration date, status and remarks stay empty or stale, though. Saving the edit then overwrites the stored values with whatever the form holds, so it loses or corrupts them. Searching should show the group's own date, status and remarks.

Today the group-search path fills the member grid, disables btnAdd3, enables btnEdit3 and btnRemove3, and locks txtUcrNo3. It never reads the group's own master row. So dtpRegDate3, cmbStatus3 and txtRemarks3 keep whatever they held before. An edit writes those fields back, so the record's values get replaced. The fix belongs right after edit mode is switched on. I reuse the open cmdR: I set get_customerMaster_on_custNo, clear the parameters, and pass @pUcrNo with the trimmed number and @pGc = "Y" so it targets the group row. Then I fill the three controls from regDate, fstatus and remarks. Remarks stored as "NA" should show as blank. I close the reader before going on, since cmdR's connection may be reused.

If no row comes back, the fields are left untouched. A test should set a date and status on a group, clear the form, search, and check all three fields. It should then edit and confirm the database still holds the same remarks, date and status.